The controller view model leaves the UI out of step with the service after some collection changes. When an array is deleted it can stay in the arrays-with-status list, for example when it had a failed disk. A cache removal on one controller wipes the cache on every other controller. A phy with no matching port can put an empty entry into the unused-ports list. The Optane disk-pair flag is not refreshed after a disk pair is added. After each of these changes, the lists and flags should match the current data.

There are four separate handlers to fix. When the array collection changes, `UpdateArraysWithStatusList(arrayVM)` runs for every change type. The comment there claims that on Remove the argument is either the removed view model or null, and that the list ends up matching `Arrays` either way. That does not hold when the lookup finds the view model. The per-item path probably re-evaluates that one array and does not drop it, so an array with a failed disk stays in `ArraysWithStatus` after it leaves `Arrays`. I want Remove to always pass null, which rebuilds the whole list. That is simpler and more reliable than teaching the per-item path to handle removal.

The cache handler checks `nvc.ControllerID` on Add but not on Remove. Any controller's cache removal therefore nulls `Cache` here. I plan to add the same controller check to the Remove branch and correct the comment. In the unused-ports code, `portVM` is null when the phy has no entry in `Ports`. `ContainsPort` then reports that null is not in the list, and null gets added to `UnusedPorts`. A phy without a port view model should simply not be listed, so I guard on `portVM != null`. For NGSA disk pairs, only `SetIsOptaneDiskPresent` runs before the remove check, and its comment names the wrong flag. After `AddDiskPair` I also need `SetIsOptaneDiskPairPresent`. Whether the remove path refreshes that flag still needs a look.

A null `Cache` is still possible, so other readers need to tolerate it. The disk clear-metadata rule and the Lake Tiny enable and disable checks should treat a missing cache as not busy. The tests should pin down several things. An array with a failed disk is in `ArraysWithStatus` and leaves it when deleted. A non-disk phy with `IsPopulated` set to False leaves `UnusedPorts` empty. The cache survives another controller's cache removal. The disk-pair flag updates after an add.